When a snapshot is taken right after a dialog closes, the saved image can still show what that dialog left on the screen. The capture should show only the window as it looks now, so snapshots are clean and the snapshot test gets a true image.

CaptureWindowToFile gets the Control for the handle and calls Refresh, then copies the screen area of the client rectangle. Refresh repaints the window itself. But when a dialog has just closed, the pixels it covered may not be fresh by the time the screen is copied. Other windows and children may still be catching up, so some of the dialog can end up in the image.

I plan to call Invalidate(true) so the window and all its children are marked dirty. Then I pump messages with Application.DoEvents in a short loop with a brief Sleep, 20 rounds of 15 ms, so the queued paints and any late messages are handled before the screen copy. This costs a fixed wait of about 300 ms. That is acceptable for a snapshot. The doc comment needs updating to match. The test should check that the saved file decodes as JPEG and is the size of the window.